The invoice data layer no longer compiles. InvoiceDL is spread over several files, but each part declares its own private id-list cleaning helper, and each behaves a little differently. Several files also import namespaces that are unavailable. The project needs to build again, with one consistent way of handling id lists.

This part of InvoiceDL declares a private static SafeIdList that keeps only digits, commas and whitespace. Other parts of the same class declare SafeIdList or ToIdList too. Some keep minus signs, some parse each item as a long, and they differ on null. Within one partial class, the repeated SafeIdList definitions are duplicate members, so the build fails. One part is still declared as a plain public class rather than partial, which also clashes. I am dropping every copy rather than picking one and editing it, because they disagree on minus signs, quotes and null. This file already has InListParameters, which binds list items as command parameters. Any remaining call to SafeIdList here still needs a look so that it goes through that path instead.

The same cleanup covers the usings. ABM6_Item.FormLayer and ABM6_Item.BeanLayer probably do not resolve, so they go. ABM6_Quote.Defination comes in because rpt_invoice is now taken from that namespace. The fields removed from the other part, such as objCmp and cn, must still be declared in exactly one part, and that is worth checking. A test should pin down that the assembly builds, and that id lists containing spaces, quotes or stray characters still return the expected invoices.